Tapping the seller on a listing's details screen opens the seller screen, but that screen shows nothing of the seller's listings. It should show the listings by that seller, found through the marketplace search filtered by seller. This lets a buyer browse everything else the seller offers. A test should cover this path end to end.

Today ButtonActionDetails only builds an intent carrying the seller in ExtraSeller. It has no OnCreate that puts content on screen, so the activity opens empty. ListingsFragment already takes a PageFilters, and PageFilters has a Seller field, so I can reuse them. I don't want to build a separate seller-profile view. In OnCreate I create ListingsFragment.NewInstance with a PageFilters whose Seller comes from the intent extra, then add it to Android.Resource.Id.Content. I only do this when savedInstanceState is null, because after recreation the fragment manager restores the fragment by itself and adding it again would stack a second copy.

The test opens details for listing 42 and sets Seller to "bob" on the loaded ItemDetail, reached through ItemDetailsFragment's private viewModel field. Then it taps the seller button. It should check that the current activity is ButtonActionDetails and that the fragment's PageFilters.Seller is "bob". It should also check that the last recorded exception passes App.AssertHiddenString and has MarketplaceClient.SearchListings in its stack, which shows the search call really happened.